The configuration class offers no settings for the secondary FTP site: its login, its password, the upload and download file locations, and the URL for files. Code that needs them has nothing to read. These settings should exist and give a defined, harmless value.

Today the class in Services.Config ends with its existing read-only properties and has nothing for the secondary FTP site. Callers that expect a login, a password, upload and download file locations and a files URL for that site have nothing to bind to. Nothing I can point to in the project says what the real values are. So I am adding read-only getters in the same style as the existing ones, and each returns an empty string. I prefer that to returning Nothing, because callers can concatenate or compare the value without a null check. I also prefer it to making up a host or account, since any value I picked would be a guess.

The edge case is the caller side. Whatever uses these values has to treat an empty string as "not configured" and not try an FTP transfer against an empty URL. I still need to check those callers. A test should pin that each of the five properties returns exactly "" and that the existing properties are untouched.